When a page is rendered into a caller-supplied black-and-white surface with no output stream, the surface comes back without the rendered page in it. The docs say raw output with no stream leaves the pixels in the surface, and that works for other surface types. For black-and-white it does not. The binarization only happens when a PNG or TIFF is written, so the caller's 1-bit bitmap is never filled. I want the caller's black-and-white surface to hold the binarized page after the call, whether or not a stream is given.

Today both rendering paths take the caller's surface and unwrap it with `BaseSurface`. When it is `PdfRenderingSurfaceType.BlackWhite`, drawing is redirected to an 8-bit gray surface, because a 1-bit surface can't be drawn into. After drawing, the gray pixels are binarized only inside the stream-writing branch, for PNG or TIFF, or dumped with `WritePixels`. With no stream, that branch is skipped entirely. So the gray surface holds the page and the caller's `PdfBlackWhiteRenderingSurface` is left untouched. The redirect is the cause: the pixels end up in a surface the caller never sees.

The fix is to add an else branch after the stream handling. When there is no stream and `settings.RenderingSurface` is black-and-white, the branch runs the surface's own `BinarizationFilter.Binarize`, taking the gray `PdfByteRenderingSurface` as source and the caller's surface as target. That is the same filter the caller configured, so the result matches what the encoded path uses. I could instead make black-and-white surfaces drawable directly, but that's a much larger change. The gray detour already exists for this exact reason. The same branch goes into both places that do the stream switch, the whole-page path and the one returning the bbox size, so they stay consistent. I also need to update the doc comment and the in-code comment about when binarization happens.

A test should render a black box on white into a default-constructed `PdfBlackWhiteRenderingSurface` at 72 dpi with no stream. It should check that the surface takes the page size, 200 by 100. It should also check that, in a row crossing the box, a byte inside the box is 0 and a byte outside is 0xFF. A set bit means white, so this pins both the fill and the bit polarity.